The panel classes that offer the player a second chance expose a visibility method misspelled "SetAvtive". Callers have to reproduce the typo, which is confusing and easy to get wrong. The method should be spelled correctly everywhere it is defined and called, with behavior unchanged.

In PanelChanceCountinueWhenRunCondition, SetAvtive(bool) just forwards to gameObject.SetActive. It is called from LoadingBeforeStartGame, OnClickExit, OnClickCoin and OnClickPowerUp. PanelChanceAgainWhenEndWin has the same misspelled method, and PanelChanceAgain calls it on both panels. I will rename it to SetActive in both classes and update every call site in the same change so the build stays green. This is not an obsolete alias kept beside the new name, because the callers I know of are all in the project.

The new name matches GameObject.SetActive. These are MonoBehaviour methods on a component, not on the GameObject, so there is no conflict. I still need to check two things. Further callers may exist in other scripts. Scene or prefab UnityEvents may reference SetAvtive by its string name, and those silently break when the name changes. A test should confirm that each panel hides after each click handler and that PanelChanceAgain still shows the right panel.